The HLS colour conversion code in System.Drawing is hard to read and review. Its locals carry opaque names such as num4, num5, num7, num8 and num2, so a reader has to work out what each one holds before the arithmetic makes sense. The comments beside them also refer to those meaningless names. I want the RGB-to-HLS constructor, the luminosity adjustment and the HLS-to-RGB conversion rewritten so each value says what it is and the comments read naturally. Behaviour must not change, because the rounding in this code matters to callers.

Right now the constructor that takes a Color computes the largest and smallest of the three channels into num4 and num5, and their sum into num6. Luminosity comes from that sum scaled from 0–510 onto 0–240. The chroma spread is held in num7. When it is zero, the colour is grey: saturation becomes 0 and hue becomes 160. Otherwise saturation is computed with one of two divisors, depending on whether luminosity is at most 120. Then num8, num9 and num10 hold each channel's rounded distance below the maximum, scaled to 40. The hue is built from whichever channel equals the maximum. The code works, but a reader has to trace the arithmetic to learn which number is which, and the comments inherit the problem, for example "keeps num7 from being a divisor".

The fix is a pure rename. num4, num5 and num6 become max, min and sum, and num7 becomes dif. num8, num9 and num10 become redDelta, greenDelta and blueDelta, matching the r, g and b they are computed from. In the luminosity-adjust method, the single accumulator num becomes newLuminosity, since it holds the clamped result. In the HLS-to-RGB method, num is the upper bound of the channel range and num2 the lower bound, as the existing comment already says, so they become upper and lower. The comments are then updated to use these names, so "num is the upper bound… and num2 below is the lower bound" becomes a statement about upper and lower.

I am choosing names over extracting helpers or restructuring the branches. The arithmetic relies on specific rounding: the added 0xff before the division by 510, the half-divisor added before each division, and the +120 before the divide by 240. Moving any of it risks shifting results by one step. Renaming leaves every expression identical, term for term.

There are a few things to watch. The renames must keep the argument order of HueToRgb exactly: lower first, upper second, then hue+80, hue and hue-80 for red, green and blue. A careless swap there would compile silently. The hue branches must pair correctly. Red uses blueDelta minus greenDelta, green uses 80 plus redDelta minus blueDelta, and blue uses 160 plus greenDelta minus redDelta. The 0x3e8L and 0xf0L literals in the luminosity adjustment stay as they are; I only rename the variable. The names max and min sit next to calls to Math.Max and Math.Min. As locals they do not clash, but I should make sure no field in the type already uses those names.

Nothing outside these methods should need to change, because only locals are renamed and the public surface is untouched. I still want to grep for any other comments in the file that mention the old numbered names.

A test should pin behaviour before and after. Pure red should round-trip to luminosity 120 and hue 0. A grey should give saturation 0 and hue 160. Black and white should give luminosity 0 and 240. Colours on each side of luminosity 120 should exercise both saturation divisors. Colours whose maximum is green or blue should cover the other hue branches. A luminosity adjustment should clamp to 0 and 240 at the extremes. A sweep over a grid of RGB values, converted to HLS and back, should give the same bytes as before.